When a label's conversion list maps a value to itself (for example "1|男;2|女;男|男;"), setting the text converts it again and again instead of once. Fitting the font size to the box also leaks GDI font and string-format handles. Both should be fixed.

In the SText setter, the conversion loop looks for the incoming text in aOrigin. On a match it writes aConv[i] both to textBox1.Text and back into this.SText. The write to this.SText re-enters the setter, so the converted value goes through the list again. When a value maps to itself, like 男|男, this never stops. I will drop the self-assignment and keep only the write to textBox1.Text, so each value is converted exactly once. SText probably reads back from the text box, but I still need to confirm that. A test should set "1" and expect TextMessage "男", then set "2" and expect SText to read "女".

The font-fitting routine replaces newFont with a fresh Font on each shrink step but never disposes the previous one, and it never disposes strFormat either. I will dispose the old font each time it is replaced. At the end I will dispose newFont and strFormat once the FontSize setter has built its own cFont. Before I do, I have to check that the first newFont is a private copy and not the control's live font. Otherwise the first disposal would break the control's font.